The subimage-extraction method computes the overlap between the image frame and the requested region three separate times: twice in the guard condition and again inside the body. Compute it once and reuse it so the logic is clearer, with no change in behaviour.

Right now the method calls Rectangle.Intersect(FrameRectangle, region) twice in the if condition, once for Width and once for Height. Inside the block it calls it a third time to get intersection, which it then uses to build the cloned DMImageDescription. All three calls take the same inputs, so they give the same rectangle. The repetition is just noise, and it makes a reader wonder whether the guard and the body could ever disagree. Rectangle is a value type, so keeping one copy in a local is cheap.

I'll declare intersection before the if, test its Width and Height there, and drop the later declaration inside the block. The empty-overlap case and the fewer-than-two-dimensions case still fail the positive-size check and still yield null, as the comment says. Nothing else in the method needs to change. A test should confirm three things: a region with no overlap returns null, a partly overlapping region is clipped to the frame, and a fully contained region keeps its offset and size.